The INI list helpers mishandle missing keys and multi-value templates. Appending to a key that does not exist yet writes a stray leading comma, so appending "a","b" stores ",a,b" instead of "a,b". Replacing positions with nulls past the stored values crashes instead of leaving those positions empty. Asking for a padded array with a default passed as separate values, such as 0, 0, 0, pads only to the first value. These lists store window positions and settings, so each fault corrupts or loses data. All three should behave correctly.

Append builds its list from GetStrArray, which splits the stored string on commas. A missing or empty key splits into one empty element, so joining it with the new parameters puts a comma in front. Filtering empty elements in GetStrArray would be wrong, because Replace relies on that positional empty slot. So I fix it in Append: if GetStrValue for the key is "", I skip the stored array and start from the new parameters alone. Stored values that are not empty are appended to as before. I also update the comment on GetStrArray so it no longer says Append writes a leading comma.

Replace copies non-null parameters over stored positions. It then appends the parameters beyond the stored count with param[i].ToString(), which throws when that parameter is null. Something like Replace(..., null, null, null, "120", "340") on an empty key hits this on the second parameter. Using Convert.ToString in that loop stops the throw. The null entry then turns into an empty field when the list is joined with commas. The comment about params past the stored count should mention this too.

_Builder splits only build[0] into the template. Callers that pass the defaults as separate values, as the int-array form likely does, get a template of length one. Joining all build strings with commas before splitting fixes this. It still gives the same result for a single comma-separated template such as "0,0,0", so existing callers are unaffected, and I reword the summary to match. Tests should pin three things: stored "5" padded with 0,0,0 gives {5,0,0}; the null Replace on an empty key gives ",,,120,340"; and Append on an empty key gives "a,b".